In the friend blacklist tab, the "no blacklist" tip stays on screen once the blacklist gets entries. It should show when the list is empty and disappear when the list has entries, so it never overlaps real blacklisted friends.

Right now the refresh in FriendBlackListTabController branches only on friendObjList_.Count <= 0. When the list is empty, it either re-shows the existing mTipControl or creates one through ListIsNullTipControl.Create with the "no_blacklist_tip" text. Nothing happens when the list has entries. The comment above the branch even says the tip is not hidden when the list fills. So after a user sees the empty state and then blacklists someone, the tip probably stays on screen over the entries.

The fix is an else branch that calls mTipControl.HintTip() when the tip already exists. I am assuming HintTip is the control's hide method; that still needs a quick check. I would rather reuse the one instance than destroy it, because the empty branch already expects to re-show a kept instance. If the tip was never created, there is nothing to hide, hence the null check. I also need to update the comment to match. A test should cover going from empty to non-empty, which hides the tip, and back to empty, which shows the same instance again without creating a second one.